When all game overlays are hidden, they come back as soon as the next analytics sync runs. I want overlays hidden through "hide all" to stay hidden until a character's overlay is turned on again. The user's choice should hold across syncs.

OverlayManager.HideAll walks _overlays and hides each live form. It leaves _enabledOverlays alone, so every character still counts as enabled. The next UpdateOverlays call probably shows any overlay whose character is in that set, which would undo the hide. The fix is to clear _enabledOverlays inside HideAll, after the UI-thread marshalling check, so the cleared state only changes on the UI thread. A character then appears again only when SetOverlayState turns it back on. Hiding per sync or adding a separate "hidden" flag would duplicate state that the enabled set already stands for. I'll also update the doc comment to describe this behaviour.

The test turns on Alice's overlay, calls UpdateOverlays with Alice's pid and window handle, and waits for one GameOverlayForm to open. It then calls HideAll, pumps messages, and asserts that no overlay form is visible.

That only covers HideAll itself. It does not yet pin down the "next sync" case. I should probably add a second UpdateOverlays call after HideAll and assert the overlays are still hidden.